Throughout the dependency loading code, many methods create a result in a local variable on one line and return that variable on the next: the parsed application dictionary, condition and action patterns, dependencies, conditions, actions and attribute operations. These temporaries have no purpose. They make the parsing and pattern-building methods longer and noisier to read, and code-style analysis reports them. The methods should return the built value directly. No behaviour should change: the same objects are built, the same exceptions are thrown on malformed XML, and callers see no difference.

In the XML loader, a fixed pattern repeats. A method parses what it needs, then writes something like "Condition res = new Condition(op); return res;" or "Dependency dependency = new Dependency(groupId, cond, actions); return dependency;". The same holds for the dictionary that ParseApplication returns to the top-level loader, for the ConditionPattern and ActionPattern built from an operation pattern, for the Action that wraps a single IOperationNode, for the result of pattern.BuildNew(argumentsValues, groupId), and for the two AttributeOperation nodes built from provider attributes and constants. In every case the variable is assigned once and then returned straight away.

Nothing is wrong at runtime. The cost is noise: an extra line and a name such as res, result or condPattern that says nothing the type does not already say. The pattern classes show the same habit. ActionPattern.BuildNew keeps a newAction temporary, the dependency pattern keeps a Runtime.Dependency temporary, and the argument operation pattern keeps a newNode temporary. So I handle those too, for consistency, rather than fixing only the loader.

The fix is to return the expression directly. I could also move to expression-bodied members, but most of these methods do real work first, such as reading XML, checking for null and throwing XmlException, so only the final statement shrinks. I keep the intermediate locals that serve a purpose: patterns in the top-level load, operation in the action pattern parser, and cond and actions in dependency parsing. Each is built in order from the reader, and inlining them would hide the order of the XML reads. That order matters because reader position matters. For the same reason the reader calls stay exactly as they are.

For edge cases, evaluation order must not change. Each removed temporary was initialised by the very expression that is now returned, with nothing in between, so constructors and BuildNew run at the same moment as before. Exceptions still surface unchanged: KeyNotFoundException from arguments[argumentId], the XmlException guards before building a Condition or Action, and the ArgumentException in the argument operation pattern. The try/catch in the dependency pattern that wraps action-building errors still comes before the final construction, so its message is unaffected. The other changed files probably contain more of the same, and I want to check that none of them relied on a temporary being read twice.

Since behaviour is meant to be identical, the existing loader tests are the guard. A useful check loads a definitions-and-applications document and asserts that the same dependencies come out per group id, with the same conditions and actions. It also feeds malformed condition and action XML and asserts that the same XmlException is still thrown.